The `Parse` method in the device search code names its parameters `oo` and `sh`. Those names say nothing about what the parameters hold. One is the raw received broadcast data and the other is the scan result being filled in, and the names make it easy to mix them up. Separately, `BuildSendData` declares a local `buffer` that is never used. I'd like the parameters renamed to say what they are and the dead local dropped. Nothing about parsing, device detection or the bytes sent should change. This is purely a readability cleanup.

`Parse` takes a `CQTempRecvData` and a `CQIPScanResultData`, named `oo` and `sh`. It reads the properties struct out of `oo.Data`, decodes `chSearchName` into `oo.SearchDevice` and strips nulls. It then branches on whether the name equals "MELBETRA-v1000". In that branch it may set `oo.DeviceID` from `bID`, then splits the UTF-8 text after offset 0x20 on ampersand variants. It fills `sh.IP`, `Port`, `MAC`, `DNS` and `Type` from key/value pairs, and fills gateway and netmask from the struct. Otherwise it may set `oo.DeviceID` from `bResult` and fills `sh.IP`, `Port`, `MAC`, `DNS`, `Gateway` and `Netmask` directly from the struct bytes. Either way it finishes by calling `GetDeivceType(oo, sh)`.

The names are the only problem. `oo` is the thing received and `sh` is the thing being produced. Calling them `received` and `result` makes each assignment read as "copy from what came in into what goes out". That is exactly the flow of the method, and it also makes a mistake like writing a parsed field back onto the wrong object stand out. I'm choosing plain role names over type-derived names like `recvData`/`scanResult` because the types already carry that information in the signature. Inside the body, what matters is direction.

This is a parameter rename inside one private method, so every occurrence in the body has to change. That covers the reads of `Data`, `Size` and `SearchDevice`, the writes to `SearchDevice` and `DeviceID`, every `sh.*` assignment in both branches, and the final call to `GetDeivceType`. Callers pass positionally, and C# parameter names only matter to callers using named arguments. Since the method is private, the only callers are probably in this class, but I'll still check for any named-argument call before relying on that. I'm deliberately leaving the `GetDeivceType` spelling, the local names like `str3`, `strArray2` and `searchDevice`, and the uneven indentation alone. Widening the edit beyond the parameter names would make it harder to confirm that behaviour hasn't moved.

In `BuildSendData`, `byte[] buffer = null;` is declared and, from what I can see, never read. I still need to confirm that nothing later in the method assigns or returns `buffer`. If nothing does, removing it is safe and just clears a dead local. If something does use it, the declaration has to stay.

There are no new edge cases because no expression changes. The 0x20 offset, the `Size - 0x20` length, the separator list, the `ToUpper` switch keys, the MAC `X2` formatting and the `AVC_SRH_ID_SEARCH` comparisons all stay as they are. The one risk in a rename like this is missing an occurrence, and the compiler will catch that since the old names stop existing.

For a test, the useful thing to pin down is that `Parse` produces identical `CQIPScanResultData` and `DeviceID` values before and after. I'd use one buffer whose search name is "MELBETRA-v1000", with an ampersand-separated IPADDRESS/PORT/MAC/DNS/DEVICE_TYPE payload after offset 0x20. I'd use a second buffer with some other name, where IP, port, MAC, DNS, gateway and netmask come from the struct bytes. Comparing all result fields and the received object's `SearchDevice` and `DeviceID` covers both branches. For `BuildSendData`, asserting the returned bytes are unchanged is enough.